The login handler on the member logout page creates its database connection inside the try block only after validating the inputs, and it null-checks that connection before closing it in finally. Please simplify this so the connection exists from the start of the handler and cleanup is unconditional, keeping login behaviour the same.

Today ButLogin_Click declares myConnection as null, checks that TxtUserId and TxtPassword are filled in, and only then builds the OleDbConnection from Application["MySqlConn"]. Because of that, the finally block has to guard with a null check before Close. I'd rather construct the connection where it is declared, so it is never null and finally can call Close directly. The try/finally, the validation and the query stay as they are.

One edge case: the connection is now built even when the user leaves a field empty and the handler returns early. Closing an OleDbConnection that was never opened should be harmless, so finally can run either way. The other difference is that if Application["MySqlConn"] is missing, the exception now happens outside the try, so the handler's catch no longer handles it. That needs a look. A test should show that empty input still sets LabMessage and that a normal login still closes the connection.